The dialogue NPC panel shows the speaker's name but no portrait. The portrait comes from the sprite the GDE Sprite record names: a sheet (path plus sheet name) and a sprite name within it. It is looked up by loading the whole sheet and picking the sprite by name. In the host, that lookup finds nothing, so the portrait stays empty. When Erik speaks, his NPC panel should show his portrait image. It should be the sprite named Sprite_UI_Portrait_Erik_Normal, and the image should be active. The per-language sheet and sprite variants should resolve the same way.

The prefab registration today reads Data/gde_data once, in BodyTypes. That method deserializes the JSON with MiniJson and walks every item. It keeps only those whose _gdeSchema is ObjectStatusData and that have a non-empty bodyType, and collects their bodyType values in a HashSet. Nothing reads the Sprite schema. ResourceManager loads a sheet with Resources.LoadAll and picks a sprite out of it by name. Since no sprite is registered under the sheet path, the portrait lookup probably gets nothing back, and the dialogue UI shows no image.

To fix this, I want to register each GDE Sprite record's sprite as a sub-asset of its sheet. The key is path + sheetName and the name is spriteName, registered with Resources.RegisterSubAsset under the type Sprite. I am assuming RegisterSubAsset makes LoadAll return the sprite; that still needs a look. Each record has a base pair and a pair per language suffix: Kr, Jp, En, Ge, Fr. I loop over the empty suffix plus those five, so whatever language the game runs in, its sheet resolves too.

Rather than copy the parsing loop from BodyTypes, I pull it out into a helper, GdeItems(schema). It loads and deserializes the file once per call and yields the dictionaries whose _gdeSchema equals the given schema. BodyTypes then becomes a select over the ObjectStatusData items. It keeps the same rules as before: bodyType taken as a string, empty or null values dropped, and duplicates removed with Distinct in place of the HashSet. Writing this with LINQ needs System.Linq. A missing data file or unparsable JSON still yields an empty sequence, through the null-coalescing to an empty dictionary.

There are edge cases. The sprite loop casts path and spriteName with a hard (string) cast. If a record lacks a language pair, the dictionary indexer would throw instead of skipping. I take the GDE data to carry every key for the Sprite schema; if it does not, I would need TryGetValue there. A language's pair may repeat the base pair. Registering the same sub-asset twice should then be harmless, but I should check that RegisterSubAsset tolerates duplicates. The sprite registration runs before the dialogue-database item loop, so ordering with the items is unaffected.

The test to extend is the JOBS 13.7 dialogue test. After Erik's line shows, it should find PanelDialogue/PanelNPC/NPC/Portrait/ImagePortrait and check that the Image is active in the hierarchy. It should also check that its sprite's name is Sprite_UI_Portrait_Erik_Normal. That pins down that the GDE record resolved all the way through the sheet lookup to the right sprite, not merely that some image appeared.